Turnpike floors come out with interior partition walls inside their rooms, which does not suit that country; those rooms should stay open with no partitions at all. City rooms, meanwhile, get one wall run more than mine rooms do and feel too chopped up; they should get the same count as mine rooms, one run per cell. Other partitioned biomes should stay as they are.

Today the room-building loop calls Partitions(r) outside the tutorial for Town, Plantation, City, Fort, Mine and Turnpike. Inside Partitions, the wall count is r.cells.Count for Turnpike and Mine and r.cells.Count plus one for everyone else. So Turnpike gets partitions, and City gets the extra run. To stop Turnpike rooms from being partitioned, the cleanest fix is to drop Turnpike from the biome list at the call site rather than have Partitions bail out early. Once Turnpike can no longer reach Partitions, its term in the wall-count ternary is dead, so I swap it for City. That gives City and Mine one run per cell, and Town, Plantation and Fort keep cells plus one. I also update the comment above that line to match.

Rooms under 10 by 9 still get no partitions, since that size check runs on every pass, and tutorial runs still skip Partitions. Turnpike rooms lose their walls, so the props counted after tut0 change for that biome. I should probably check whether anything else expects Turnpike partitions. A test should pin down that Turnpike rooms get no partition props and that City and Mine rooms get the same wall-run count for the same cell count. It should also confirm that seeded floors in every biome stay connected and repeatable.